In the two cold-period breakdown tables built by the Batcom handler, the value that every band is divided by is called `maxDoubleValue`. That name is misleading. The value is not a maximum. It is the sum of the five bands: total cold hours in the first table and total event count in the second. Anyone reading or changing the percentage row could easily assume it was normalising against the largest band. Please name the divisor for what it actually is in each method, so the percentage rows read correctly. Keep the table output exactly as it is today.

Both methods fill a five-element `subIndexArray`, one entry per band. They then add the five entries into a double called `maxDoubleValue` and floor it with `Math.Max(maxDoubleValue, 1)`. They add one row of raw values and a second row where each band is divided by that value and multiplied by 100. The existing comments already describe it as a total. One says "the total is 0" when there are no logs. Another gives the example 2, 6, 0, 0 and 2 h totalling 10 h for 20, 60, 0, 0 and 20 %. Only the identifier suggests a maximum, and that is the problem. Dividing by a maximum would give a share of the largest band, not a share of the whole, which is a different and plausible-looking formula.

I'll rename it per method, not with one shared name, because the two sums mean different things. The first table sums hours, as its comment about cold hours shows, so `totalDuration` fits. The second sums int counts into a double, as its comment about avoiding integer division explains, so `totalCount` fits. A generic `total` would work, but it loses the hint about units that helps when someone compares the two methods. I'll keep the variables as method locals instead of extracting a helper for the sum and percentage row. That would be a broader refactor than this naming fix calls for.

The behaviour must stay identical. The floor to 1 when there are no logs stays, so every percentage is still 0 and not NaN. The double type of the second sum also stays, because it is what keeps the division out of integer arithmetic. The existing comments still read correctly with the new names, since they already talk about totals. Both variables are local, so probably nothing outside these methods refers to them. A quick search for `maxDoubleValue` elsewhere in the handler is still worth doing.

Since nothing observable changes, a test only needs to confirm that. For the worked example of 2, 6, 0, 0 and 2, the second row should come out as 20, 60, 0, 0 and 20. An all-zero input should give zeros and not NaN in both tables. For the count table, small integer inputs such as 1 and 3 should give fractional shares, not 0.